Entities currently serialize their derived identity members — `ID`, `IDPropertyName` and `HasOnePropertyID` — as data members. These are read-only aliases and constants, not real state. They bloat payloads and can confuse deserialization. Serialized entities should carry only real data, with the key under its own name, for example `IDEncResultado`.

In this entity, `ID` is a getter that returns `IDEncResultado`. `IDPropertyName` always returns "IDEncResultado". `HasOnePropertyID` always returns true. All three carry `[DataMember]`, so the data contract emits them next to the real key. None of them has a setter, so on the receiving side they carry nothing back. At best they duplicate the key. At worst a serializer that expects settable members complains. Switching them to `[IgnoreDataMember]` keeps them usable in code through the Identificable contract while dropping them from the wire. Deleting the attribute alone would probably be enough in an opted-in `[DataContract]` type, but the explicit ignore also covers serializers that pick up public properties by default.

The same pattern has to change across the other entities: Area, Rol, SKU, Mailing, ValorCaja and the rest. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` keep their existing attributes here. A test should serialize an entity and assert two things: the key property is present, and `ID`, `IDPropertyName` and `HasOnePropertyID` are absent. It should also check that `ID` still equals the key after a round trip.